The event accessors in the DataStorage web service proxy store their handlers in private delegate fields with opaque two-letter names such as bs, bt and cu. Nothing about a field says which event it belongs to, so checking that each of the nearly thirty events, from SetDocumentsFromTerminalCompleted to CheckUpdateStatusCompleted, adds to and removes from its own field is slow and easy to get wrong. Each backing field should instead be named after the event it serves. Subscribing, unsubscribing and which event fires which handlers must behave exactly as they do today.

Each public event on DataStorage, such as SetDocumentsFromTerminalCompleted, ReleaseDocumentsCompleted, SetLicenseCompleted and CheckUpdateStatusCompleted, has explicit add and remove accessors. Each accessor combines the handler into a private delegate field with += or takes it out with -=. Those fields are named bs, bt, bu, bv, bw, bx, then bz, ca through cu. The sequence skips "by", which shows the names carry no meaning. The only way to tell that bz belongs to CheckRemovingDocumentsFromTerminalCompleted is to read the accessor. A slip that wires one event's add to another event's field would look just like correct code.

The fix is to rename each field to the event name in lower camel case: setDocumentsFromTerminalCompleted, checkRemovingDocumentsFromTerminalCompleted, getLicenseInfoCompleted, and so on. Then a mismatch between event and field can be seen at a glance. The sibling proxy classes get the same treatment. One maps ea to getProductsByIdentityCompleted. Another renames aq and ar in its CompareExchange-based accessors. So the naming will be consistent across the proxies. I considered auto-implemented field-like events, which would remove the fields altogether. Code that raises the events probably reads these fields directly, though, so that change would be wider and riskier than a rename. I am keeping every accessor body exactly as it is and changing only the identifier. Swapping the += and -= accessors for a different subscription pattern would change behaviour, and that belongs in a separate task.

The fields are declared elsewhere in the partial class, not next to these accessors. Every other reference to them also has to be renamed, probably in the OnXCompleted callbacks that invoke the delegate when an async call finishes. Those places still need a look. Any of them left on the old name stops the build. That is a useful check, because the compiler finds every stale reference for me.

Mapping is the main risk. Because the letters skip "by", I can't derive the mapping by counting. I take each field's new name from the event whose accessor uses it today, so bx becomes removeDocumentsCompleted and bz becomes checkRemovingDocumentsFromTerminalCompleted. Case matters too. A lower-camel field and its Pascal-case event are distinct identifiers in C#, so they don't clash. Still, I need to confirm that no existing member of the class already uses one of the new names, or the build will fail or, worse, bind to the wrong member. If anything reaches these fields by name through reflection or serialization, the rename would break it silently. I should search for the old names as strings before finishing.

The behaviour itself doesn't change. Combining into a null field still yields just the new handler. Removing a handler that isn't subscribed still leaves the list alone. Subscribing the same handler twice still makes it run twice.

Tests should cover wiring, not naming. For a representative set of events, including ones near the gap like RemoveDocumentsCompleted and CheckRemovingDocumentsFromTerminalCompleted, a test should subscribe a handler. It should then trigger the matching completion and check that this handler runs and no other event's handler does. After unsubscribing, the handler must not run. A double subscription must run twice, and a single removal must then leave one invocation. Passing these before and after the rename shows that each event still reaches its own list.